In WorldMenu.GoToFlowerPark, a local variable named flowerParkButton holds the scene's UIManager. It hides the class field of the same name, and a comment is needed to warn about it. Rename the local to what it actually is, so readers don't mistake it for the button. Behaviour stays the same.

GoToFlowerPark brings in the flower park panel through menu.panelManager. It then finds the UIManager with FindObjectOfType, gets its AudioSource and plays it. The UIManager lands in a local called flowerParkButton. That name shadows the field of the same name, which the existing comment admits. Anyone editing the method later could easily think they are touching the real button. They could also mean the field and get the local instead. The fix is just a rename to uiManager. Then the field is no longer hidden and the comment can drop its warning.

I'm keeping the lookup, the GetComponent<AudioSource> call and Play() as they are. That includes the as-cast with no null check, since changing it is outside this rename. Nothing outside this method uses the local, so no other code has to change with it.

A test would only confirm the same behaviour as before: the panel is brought in and the UIManager's AudioSource plays. It could also check that the flowerParkButton field is not touched by this method.